In the online lobby, two problems turn up. When a gamer enters a lobby that already has other gamers in it, only the local gamer gets a car entry. The per-gamer car lookup done each frame then fails for everyone who was there first. Also, while the race-select panel is open, pressing left or right on the d-pad changes the race values and also cycles the local gamer's car, which sends an unwanted car change. Every gamer present should have a car from the first frame, and race settings should be adjustable without changing the car.

Right now the lobby constructor seeds carlist with just LocalGamers[0], set to CarType.Enzo. Update indexes carlist for every gamer in the session, and OnGamerJoined is counted on to fill in everyone else. That only works for gamers who join after the lobby exists. Anyone already in the session had their GamerJoined event fire before this screen was built, so they never get an entry and the lookup in Update fails. The fix is to seed carlist by iterating AllGamers instead, which still includes the local gamer. I would rather do that than replay join events or make Update tolerant of missing keys, because the constructor is the one point where the session's current membership is known. It also keeps the invariant stated in the field's comment.

One edge case I still need to check in OnGamerJoined: if it uses Add and fires for a gamer who is already in AllGamers at construction, it would throw on a duplicate key. If that ordering can happen, it should use the indexer or TryAdd semantics.

The second problem is in HandleInput. The DpadRight and DpadLeft car-cycling branches only check that a local gamer exists and is not ready. Race select also reads left and right for its own values, so a single press does both things. Adding !israceselectshowing to both conditions keeps the car fixed while the panel is open.

A test should host a lobby and have a peer join. It should press right once and expect a single CarSelect packet. It should then open race select with X, press right, expect a RaceInfo packet, and confirm no second CarSelect is sent. It should also check that the peer's row shows its car, with no lookup failure.